Loading configuration into an object fails whenever a stored value is not a plain scalar string, for example a multi-string value meant for an array property. Values that already match the property's type, and lists of strings destined for array properties, should load correctly instead of stopping the whole load.

Right now every value is turned back into a string with ToString and parsed through the TypeDescriptor converter for the property's type. That works for scalars stored as text. A string[] value, though, turns into its type name under ToString, and an array type probably has no usable converter from that, so the load throws and stops. A value that is already the property's type also gets a pointless round trip through text, which can fail or lose precision.

I check type.IsInstanceOfType(value) first and assign the value as is. If the value is a string[] and the property is an array, I build an array of the element type and convert each item with that element type's converter. This covers string[] properties and also arrays of ints or enums. Everything else keeps the old string path, so a type without a converter still throws as before. An empty multi-string should give an empty array. Tests should cover a string[] property, an int[] property fed string items, a value already of the property's type, and an ordinary scalar.